When the app releases the shared scale holder, one scale that fails to dispose or close aborts the whole cleanup. The remaining scales are left open, and the holder is never cleared. Each scale's failure should be reported on its own while cleanup continues, and the holder must always end up cleared.

Right now the loop over HomePageForm._solriVel.solriVels calls Dispose and then CloseConnection on each entry. After the loop, the holder itself is disposed and HomePageForm._solriVel is set to null. If any of those calls throws, control goes straight to the outer catch. Every later scale is skipped, the holder stays non-null, and the comment's promise that this runs only once no longer holds, because the field still points at a half-released object. I'll wrap each scale's Dispose/CloseConnection in its own try/catch and show the message in an XtraMessageBox titled in the app's existing language. That way a single faulty scale doesn't stop the rest.

For the holder, I'll use try/finally, not catch. Its Dispose exception still reaches the outer catch, but the null assignment happens regardless. A test should check that a throwing scale at index 0 doesn't stop index 1 from being closed, and that _solriVel is null even when the holder's Dispose throws.